Many forms strip the Close item from their system menu by passing raw numbers to RemoveMenu, written variously as 0xF060, 61536, 0x1000 and 4096. The report forms also pass bare form IDs such as 2 for the income statement. These are hard to read and easy to mistype. Each call should say what it means by name.

In frmIncome_Load the form gets its system menu handle and calls Utility.RemoveMenu(hSysMenu, 0xF060, 0x1000) to drop Close. The sibling forms make the same call, but the literals differ: hex in some, decimal 61536 and 4096 in others, and unchecked((int)0xF060) in the PO query form. Every one means SC_CLOSE with MF_REMOVE. When the income form hands off to the progress dialog, it sets formID = 2, with only a comment explaining it. The balance, manufacture and sales forms use 1, 4 and 5.

I prefer named enum values over a local const in each form. The meaning then lives in one place: Utility.SysCommands and MenuFlags beside RemoveMenu, and EnumFormID for the report IDs. Those types still need to exist with exactly the old values, 0xF060, 0x1000 and 2, and the casts to int must match RemoveMenu's signature. Whoever reads formID downstream probably compares it against these same numbers, so that code needs a look. The sales form's local formID variable then goes away. Any test should confirm that the enum values equal the former literals, and that Close stays absent from each form's system menu.